Ground fires left by the flamethrower are purely cosmetic. Someone who walks through one doesn't catch fire, and the shooter gets no credit. Standing in a ground fire should set a person alight, and any kill that follows should go to whoever fired the flamethrower.

Right now AddFlameThrowerFireEm takes a RagdollID but throws it away. It adds a SmallFireEmiter particle at the position with zero velocity and a lifetime of 60, and its own doc comment admits the flames only burn the eye. Nothing links the particle to the shooter, and nothing checks persons against it. The per-person burn logic already credits kills through OnFireByID. So the missing pieces are the shooter's identity on the emitter and a proximity check on the person's side.

I'll put a RagdollID field on Particle and set it with an object initializer here, so the constructor signature every other particle uses stays as it is. The effects code doesn't know about persons, so the check belongs in Person.Update. For each SmallFireEmiter within 5 of the feet (RotGeo), it bumps OnFire with a cap and sets OnFireByID. A test should drop a fire under a player in a duel and assert that the player ignites and that OnFireByID matches the shooter.